Doc comments across the desktop client's foundation code cite section and decision numbers from an internal plan, such as "plan §3" or "D3.6", which readers cannot look up. Strip those references so each comment explains itself without the plan.

The summaries on the ApiFailureKind members point back to an internal plan. Network ends with "(plan §3, D3.6)", Refused with "(plan §4 Stage 2, D2.1)", Cancelled with "(plan §4 Stage 2 item 6)", and Malformed says "The plan's Malformed (§3, D3.6)". The same style shows up on IxtelioApiClient.ConnectTimeout and on SessionStore.Refuse. Those tags mean nothing to someone who only has the code, and they will go stale as the plan changes. Each comment already describes its behaviour fully, so I can drop the parenthetical or the trailing sentence and keep the rest word for word. For Malformed the whole last sentence only renames the member after the plan, so it goes entirely.

I'm not rewording any meaning, and I'm not touching enum values, timeouts or logic. Compiled output should stay identical, so no test needs to change. Other files probably carry the same kind of references, so I still need to search the project for "plan §" and "D" numbers in that form. When I remove one, I need to keep the sentence grammatical and the closing summary tag intact.